Right-clicking a report version in the report-versions list should open its context menu while the designer is in design mode. Today the check still expects a mode value that no longer matches what the designer sets, so the menu probably never appears where designers need it.

The mouse handler for listViewReportVersions opens the context menu only when there is a selection, the click lands within the selected item's Bounds, and BrSystemTemplate.Instance.Mode equals ReportMode.Normal. Inside that, only a ReportListViewItem gets a menu; folder and report-set rows get none. Elsewhere the mode checks are moving to ReportMode.Design, for example where Edit is compared and in the new SwapSheets, which treats Design as the mode being left for report mode. So comparing against Normal here is probably the stale value and leaves the menu unreachable in the designer. The fix is to compare against ReportMode.Design and keep the rest of the condition as it is.

I will not loosen the gate to "any mode except report", because executed report sheets should not offer version actions. The comment above the check still says "Normal report mode" and needs a look so it does not mislead. A test should cover three cases: a right-click on the selected version row in design mode shows the menu, the same click in report mode shows none, and a click outside the selected row's bounds or on a folder row shows none.